In the numeric input box, typing over a selection gives the wrong result. If the selected characters also appear elsewhere in the text, the check acts as if every copy were replaced. Typing a decimal point over a selection that holds the existing point is also refused. Validation should judge the text the user would actually get.

The preview-input handler builds newText, the text as it would look after the keystroke, and runs several checks on it. When a selection exists, it calls Replace with SelectedText. That replaces every occurrence of that substring, not just the selected span. For example, selecting the last "1" in "1.1" makes the handler judge "5.5" instead of "1.5". The fix is to remove exactly SelectionLength characters at SelectionStart and insert e.Text at that spot. This matches what the TextBox will do.

The duplicate-dot rule has a related flaw. It looks at the current Text, so any dot already present blocks a new one, even when the selection covers that dot. I will instead reject the input when newText holds more than one m_dot, which I detect by IndexOf differing from LastIndexOf. The empty-text clause stays as it is.

Tests should cover three cases:
- Replacing a repeated digit inside a selection.
- Typing a dot over a selection that contains the dot, which should now be accepted.
- Typing a second dot with no selection, which should still be rejected.